In the ticket/pass sales report, the net value for sold passes still rounds the VAT part to a fixed 2 decimals. Everywhere else the report follows the configured calculation precision. Sales net should follow the same precision setting so totals agree across columns and reports.

The select expression for sold passes computes net as wartosc_biletu minus the VAT part. That VAT part is ROUND(wartosc_biletu * sta_wartosc / (100 + sta_wartosc), 2), so the 2 is hard-coded. The sibling report's sales and return expressions already pass DokladnoscObliczen into this inner ROUND, and its zwroty_vat and roznica_vat columns are being brought in line the same way. This sales branch is a leftover. When DokladnoscObliczen is not 2, the sales net rounds differently from the returns and difference columns, and the totals drift by fractions. The fix is to put DokladnoscObliczen in place of the literal 2 in that inner ROUND.

The returned-pass branch just after it (dpk_karnetyzwrocone) needs a look for the same literal. I should also check the outer ROUND and any VAT columns in this query. A test should set DokladnoscObliczen to something other than 2. It should then check that sales net equals value minus VAT rounded at that precision, and that the difference column stays consistent.